The chat tests take shortcuts instead of using the screens the way a player does. They log in with the login bonus still open. The partner-list test attaches the list component to the popup's prefab copy and builds a partner row by hand. Channel switching is only checked inside the first group of channels. Several paths have no coverage at all: channel groups past the first, opening a conversation from the conversation list, closing the co-op list, and the empty co-op list. I want these tests to drive the real UI, so that they catch broken wiring in the screens and not just in the code behind them.

Today the `LogIn` helper calls `LogInToHome` and then waits for the world_1 room. An old comment in the channel test admits that the login bonus scene is still up at that point. The channel test then opens the channel list and taps CH2, which sits inside the first group of channels. The group picker is never touched. The guild partner test is the weakest. `OpenPartnerList` adds a `ChatPartnerListUIView` to the popup's content child and reads the private `currentList` field through `Wiring.Field`. `Pick` then creates a `ChatPartnerItem` GameObject, initialises it with `GetFriend(index)` and calls `SelectPlayer`. Both helpers say in their comments why they exist: the code never asks for the list by type, and the tree has no such row. A test built like that can pass even when the popup never shows a single partner.

The fix is to log in to the home screen proper, meaning after the login bonus is closed, and then reach everything through taps, typed calls and on-screen text. I switch `LogIn` and the connect-tab test to `LogInToHomeScreen`. The sibling tests elsewhere make the same switch. I keep the wait for world_1 occupancy, since that is still the signal that chat is ready.

For channels, I want a group other than the first. The test taps the "1-50" caption first, as a check that it is not a channel button. It then opens the picker through `ChatWorldChannels.OnClickChannelGroup` and waits until `ChatWorldChannelGroupPanel.OnClick@51-100` goes through, which I take to mean the call returns an empty string. After that it taps CH52. The assertions then expect world_52 occupancy, `WorldChannel` equal to 52, "You joined channel 52.", and still a single "[Game] <- 1602" in the log. That last check matters most: the caption tap and the group pick must not send a channel change of their own.

In the guild test, I drop both helpers. The server change adds the second client to the guild and also makes me follow player 900001, probably the player who appears as "Aria". The list opens on the followed players, so "Aria" shows. The guild tab should then list Second with "Guild: Knights" and no longer show Aria. `OpenPrivateChat` is reached through a typed call. The history tab gets the same screen-level checks, and I select Second by name there. I considered keeping `OnGuildTab` as a direct method call on a found component. Typed calls go through the same dispatch a button would, though, and they keep the test free of reflection.

For private messages, after "Hello Player" arrives, I go back and tap "Second@Hello Player" in the conversation list. I expect "Hello Second" to show. The conversation must open from the partner's name, because the row's delete button is a separate target and must not catch the tap. For the co-op list, I check that "Spring festival" shows. Closing the window must hide it. After clearing `CoopWorld` rooms on the server and reopening, the list must read "No co-op requests."

One thing still needs a look. The history tab shows "Guild: Knights" for Second, so the partner's guild label probably comes from the partner data and not from the tab. I should confirm that before relying on it. Together, the tests should pin down the one channel-change request, the empty-list text, the close behaviour, and each partner tab listing the right players by name.